On the tax/ACA printing form, switching the form type wipes out the chosen payer or company. The company box and its label go back to "Select Company" or "Select Payer" even though a company is still selected. The selection should stay visible across form changes so users aren't misled or forced to reselect.

Right now LabelPrintAca and LabelPrintTfp set all the captions every time they run. That includes cboPayer.Text and txtCompList.Text, which they force to the "Select Company" or "Select Payer" prompt. So once a user has picked a payer, the next switch overwrites the visible text with the placeholder. I'll make the placeholder assignment conditional on cboPayer.SelectedIndex being less than 1. That treats index 0, probably a header or prompt entry, and -1 (nothing selected) as "no company chosen". I'm not moving the label calls or splitting them out, because the other captions such as txtSearch, lbSort and lblTopList still need resetting whenever the ACA/TFP mode flips.

The edge case is index 0. If that slot actually holds a real company, the prompt would still overwrite it, so the list's contents need checking. A test should select a payer at index 1 or above, switch form types both ways, and confirm cboPayer.Text and txtCompList.Text are unchanged. With no selection, the same test should confirm the placeholder appears with wording matching the mode.